Automatic dependency registration is broken. A service or repository class that implements only the registration marker interface cannot be registered as itself. Repositories may also end up registered under the marker interface instead of their real one. Each class should resolve either as its own interface or as itself.

Both scans keep only types that are AssignableTo IAutoServiceRegister. So today the check `!t.GetInterfaces().Any()` is always false, and the fallback that registers the type as itself never runs. A class whose only interface is the marker then falls into `First(...)` with nothing left to match, which probably throws at container build. In the repository block, `First` excludes "IAutoRepositoryRegister", which is not the interface the scan filters on. So IAutoServiceRegister itself can be picked as the service type, and several repositories would then collide on it.

I'll make the `Any` check ignore the marker by name. I'll also make the repository `First` predicate exclude "IAutoServiceRegister", so both branches agree with the filter. The persistence registration with IRepository has the same flaw and needs the same treatment. One limit stays: when a class has several real interfaces, only the first one `GetInterfaces` returns is used, and that order isn't guaranteed. Tests should cover two cases. A marker-only class should resolve as its concrete type. A class with the marker plus one real interface should resolve through that interface and not through the marker.